The iDir_PROC forms, such as the mkdir form, still refer to the old MelvoNia.AllPrograms, MelvoNia.Main_Program and MelvoNia.Model namespaces. Those types now live under EMat and LannoDex. The references need to follow the types so the project builds again against the relocated shared code.

F7_MkDir_1 imports MelvoNia.AllPrograms, MelvoNia.Main_Program and MelvoNia.Model. Its v_Sciezka property is typed with the fully qualified MelvoNia.Model.DataPelny_plik. Once the shared program interfaces and main program sit under EMat, and the data model classes such as DataPelny_plik and TableROB_iDir sit under LannoDex, those names no longer resolve. I will point the usings at EMat.AllPrograms, EMat.Main_Program and LannoDex, and retype v_Sciezka as LannoDex.DataPelny_plik. The form's own namespace, MelvoNia.iDir_PROC, stays as it is. A namespace alias would hide the move rather than reflect it, so I'm not using one.

The same edit has to reach the sibling files too. That covers the fully qualified `new MelvoNia.Model...` initialisers, `Provide<...IiKomunikat_Plus_zabezp_>` calls and `MelvoNia.Main_Program.Main_Program.This.ProcessKeys` calls, plus the TableROB_iDir alias. Any leftover reference would fail to compile, so a clean build is the main check. I should also confirm that the designer still sees v_Sciezka as a hidden, virtual DataPelny_plik.